The test for F12 in range mode is unreliable on its second start. That start opens no department picker, so the typed input can arrive before the range screen is ready. The test should wait for the screen and then check the same result.

In InRangeModeF12ChangesTheRangeAndAnEmptyRangeNothing, the first Run begins with Pick(), which waits for the department picker, ticks nothing, and presses OK. The test then rewrites DefFile, changing the department entry from 0010 to 0001. After that the dialog probably starts straight on its range screen with no picker. The second Run sends Input("5", "10", "20") at once, with nothing to wait on. Keystrokes can be lost or land in the wrong field before gFrmプリント範囲 is shown and focused.

A fixed sleep would only move the race. Pick() cannot be reused, because no picker appears here. So I'll add a Harness step that waits until gFrmプリント範囲 is Visible and txt部門From has focus, which is where the typing must land, and put it first in the second Run. Other tests that restart without a picker, such as the settings test, can use the same step. The test's checks stay the same: the status text after the empty range and the exact Changed string.